Two places in the persistency code build a copy of a measurement frame that carries an attached voice comment. One is the path that holds a voice comment for the current frame. The other is the path that loads a demodulation recording file from disk. Each spells out the full frame construction by hand, so the two copies can drift apart whenever the frame or comment shape changes. The way a voice comment is attached should be written once and shared, with no change to what either path produces.

Right now both sites call the MeasurementFrame constructor with four arguments: the source frame's MeasurementFrameInfo, its MeasurementFrameDataType, a new Comments built from its Comment plus a stream, and its IsMeasurementFrameOk. The first site passes the _voiceComment field as the stream and stores the result in _measurementFrameOfVoiceComment. The second passes a MemoryStream holding the bytes of the audio file, and only when File.Exists reports that file present. The expressions are the same apart from the stream. If MeasurementFrame gains a field, or Comments changes its signature, someone has to remember both places.

I'll add one private static helper next to the other file-level helpers. It takes an IMeasurementFrame and a Stream and returns the rebuilt frame. Static fits because it touches no instance state. Taking Stream rather than MemoryStream lets both callers use it. A constructor overload or an extension on the frame type is another option, but either would mean editing other files for a concern only this class has. A local helper keeps the change inside one file.

Behavior should stay exactly the same at both sites. The null check on _voiceComment and the File.Exists guard remain with their callers. The helper does not dispose the stream, just as today, so stream ownership does not change. A test should attach a voice comment through both paths. It should confirm that the resulting frame keeps the source's info, data type, comment text and OK flag, and that it carries the supplied stream.